The borehole log viewer is unreliable outside the original setup. Its depth query picks its own "?" or "@p" placeholders from an inline check on the database type. That check now has to track every other query in the application as support for more back ends, such as MySQL, is added. The drawn log, both on screen and when printed, depends on how each Graphics object treats a millimetre page unit and a point-sized font, so text and columns can come out at mismatched scales. The log should read correctly on every supported database, and screen and paper output should share one consistent millimetre geometry.

ReadColumn builds a SELECT of depth-from, depth-to and the column's field, filtered on project and borehole. It chooses "?" when CurrentDBType is MSAccess or ODBC and "@p0"/"@p1" otherwise, then adds two parameters named "@p" & i in a hand-written loop. That is a private copy of the marker rules. Other code is moving the same way: the core photo insert now picks "?" or "@Image" by database type, and the DELETE statements gain a MySQL branch. Every new back end would then mean editing this copy too.

So I want the marker text and the parameter binding to come from shared routines: ParamMarker(index) in the WHERE clause and AddParameters(Cmd, Project, Borehole) for the values. I still need to check that these helpers give the same name for marker 0 and parameter 0 on every provider. They must also keep positional order for Access and ODBC, which bind by position and ignore names. Everything else in the query stays as it is: the fPar quoting, the ORDER BY on depth-from, and the DBNull filtering of rows.

The drawing problem has a different cause. DrawLog sets g.PageUnit to Millimeter on whatever Graphics it receives, and it draws text with a 7-point Arial font. Under a millimetre page unit, GDI+ sizes a point font on its own and does not follow the coordinate scale. Setting the unit inside DrawLog also silently changes the caller's Graphics. I would rather DrawLog make no assumption about units and simply draw in world units that mean millimetres. Each caller then sets up that mapping itself.

For the screen, picLog_Paint applies a ScaleTransform of DpiX/25.4 by DpiY/25.4, so one world unit is one millimetre at the device's real resolution. For printing, PrintPage switches to GraphicsUnit.Pixel and applies the same transform using the printer's DPI. The fonts move into world units as well. The log font is 7 × 25.4 / 72, which is 7 points expressed in millimetres. The page title and footer use a font built from Me.Font's family at SizeInPoints × 25.4 / 72, and it replaces the direct use of Me.Font. With this, text scales together with the lines. The 0.1 pen width and the 6 mm header offset keep their meaning because the transform scales them as well.

Some edge cases need care. The margin translation still multiplies hundredths of an inch by 0.254 to get millimetres. That remains correct only because the transform, not the page unit, now defines a millimetre, and TranslateTransform comes after ScaleTransform. PageDepth arithmetic uses the same margin conversion and MmPerMetre, and I keep it unchanged so pagination does not shift. If any other code calls DrawLog, it will lose the implicit millimetre unit and needs the same transform. I should search for such callers. The new Font objects are never disposed, which matches the existing F in DrawLog.

Tests should open a log on a MySQL-style test database, in the way the new explorer grid tests build their tables. They should confirm that ReadColumn returns the intervals of the right borehole in depth order. They should also confirm that Access/ODBC still binds by position. For drawing, a useful check is to render to a bitmap at two different DPI values and confirm that the header text and a known depth land at matching millimetre positions in each.